Each menu dialog (filters, query pools, syslog parsers, domains) repeats the same inline wiring that forwards a manager's pipe error to the error notifier, along with its own using directive. I want that behaviour written once and shared by all dialogs, so they stay consistent and easier to maintain.

Right now the filters dialog constructor, like its sibling dialogs, builds a local Action<string> that calls PipeErrorNotifier.RaiseNotification(this, x). It subscribes that delegate to m_Manager.OnPipeError and unsubscribes the same captured variable in the FormClosed handler. It works, but every dialog carries an identical lambda and its own using for IDCollectorGUI.Utils.Pipe. DomainsDialog is the shared base the dialogs build on, so I'm putting a protected Manager_OnPipeError(string) there that makes the notifier call once. Each dialog then subscribes and unsubscribes that method by name.

One thing to check: unsubscribing has to remove the handler. Both subscribe and unsubscribe create a delegate from the same method on the same instance, so they compare equal and the removal works, just as it did with the captured variable. The filter dialog then no longer needs the Pipe using. A test should show that a pipe error raised while the dialog is open reaches the notifier, and that one raised after FormClosed does not.